Tool failures across the MCP tools report JSON-RPC error codes as bare numbers such as -32003, -32002 and -32000, repeated at every throw site. Nothing in the code says what each number means, and keeping them consistent depends on copying digits correctly. The meaning of each code should be clear where it is thrown. The codes clients receive must stay exactly the same.

In the feeder-graphics file, three throws use the literal -32003. One is for a missing feeder catalog file, one for a catalog that fails OneLineDiagram.FeederGraphics.Load, and one for a symbol that LoadFeederSegmentGraphic leaves null or invalid. Each carries a "kind" such as FeederGraphicsFileMissing, FeederGraphicsFileUnreadable or GraphicLoadFailed. The same number is spread across many tools, all meaning the document's state prevents the operation. A reader has to already know that -32003 means this. Nothing stops someone from writing a neighbouring number that means something else.

I'm replacing the literals with named constants on a shared McpErrorCodes holder: StateConflict for -32003, NotFound for -32002 and ServerError for -32000. Plain constants compile to the same integers, so the wire output does not change. An enum would need a cast at every McpException call, and adding new exception subclasses would be a much larger change than this cleanup needs. The constants must keep those exact values. Every tool file that throws these codes gets the same edit, and I still need to search for any literals left behind. The messages and "kind" payloads stay as they are. A test should check that each constant equals its old number, and that, for example, a missing catalog file still returns -32003 with kind FeederGraphicsFileMissing.